Some single-statement `if` and `foreach` bodies in SousMenuCompetence are written without braces. That is inconsistent with the brace-everything style the project wants. Adding a second statement later to one of these bodies can also silently fall outside the condition. Every such body should be explicitly braced, with no change in behaviour.

Four spots in this class have braceless single-statement bodies. The `Visible` setter only assigns `m_root.Visible` when `m_root` is non-null. The refresh loop over `STATS` sets each stat's clip text. `RefreshName` sets the name text only when `m_showName` is true. `ShowGain` writes the gain text only when `m_chicken` is non-null. Each works today. The risk is that someone later adds a line beneath one of these, for example a second call in the `foreach`, and it runs unconditionally.

I'm wrapping each body in braces rather than restructuring it, for example into early returns or inverted conditions. The goal is purely stylistic, and the logic and null checks must stay exactly as they are. Since this is a style sweep, other files probably get the same treatment. Behaviour shouldn't change, so existing tests around the skill submenu text only need to keep passing. A test, if any, would check that null `m_root` or `m_chicken` still skips the update.